The conversation UI has several problems. A failed conversation load logs an error but the coroutine keeps going as if loading had worked. A conversation breaks when no NextButton is assigned. When the dialogue moves on, the previous speaker's speech bubble stays visible next to the new line. Conversations should stop cleanly on load failure, work with or without a close button, and show only the current bubble.

In the loading coroutine, a false result from `loader.Update()` logs "Error loading conversation" but does not leave the coroutine. Whatever comes after the if/else probably runs on a half-built conversation, so I'll add a `yield break` after the log. Elsewhere, the close-button checks call `NextButton.activeSelf` without checking `NextButton` itself. The comments already treat a missing or inactive close button as the auto-close case. So I'll guard each check with a null test. With no button, the final item doesn't wait for Close, the button isn't shown, and running past the last item closes the conversation, the same as an inactive button. That is better than requiring every prefab to carry a button.

For the lingering bubble: when advancing, the code calls `CutsceneInterface.NextShot()` and then assigns `CurrentItem = next` without hiding the bubble that is up now. I'll hide `ActorUI[(int)Items[CurrentItem].Side].Bubble` before reassigning. It has to be guarded by `CurrentItem >= 0` for the first advance, and it skips `NextShot` items, which probably have no bubble. Tests should cover: a failed load stops the coroutine, a conversation with no NextButton runs and closes at the end, and after each advance only the new speaker's bubble is visible.